The entity for an organization or store record has no fields for its bank, bank account, first business date, legal representative, headquarters code, standard drug-store and organization codes and name, dedicated customer-service contact, or business manager. These need to be carried so the data can be loaded and synced.

The class ends after the `_refSeqNo`-backed property. Everything it holds uses a private field with an explicit getter and setter. Nothing in it can carry the extra organization attributes that other parts of the system now expect, such as bank details, the legal person, and the standard org and drug-store codes. Other entities are getting similar additions in the same effort, for example sync flags and lock fields on goods. So this is probably about matching a wider data source.

I'll add auto-properties at the end of the class, the way the sibling entities are being extended, instead of repeating the private-field pattern, since none of these need setter logic. `FirstBusinessTime` is a nullable `DateTime`, because the date may be missing. The others are strings. The names `ssfzr` and `ywfzr` are lowercase and unclear, so I'm keeping them exactly as they are to match the column or payload names, and the doc comments explain them. I still need to check that any mapping or SQL that fills this entity reads these columns by those names. A test should round-trip a record with these values set, including a null `FirstBusinessTime`.